When a Jet-style `&` concatenation is translated for SQLite, a column declared DOUBLE that holds a whole number comes out with a trailing ".0". So a key built from 2019, '-' and 3 becomes "2019.0-3.0", where Jet gives "2019-3". Comparisons against keys built from INTEGER columns then stop matching, and reports that join on such composite keys (for example the Report17 query on ICI objects and amounts due) return wrong or empty results. Concatenation on SQLite should render whole doubles without decimals, as Jet does.

The `&` branch of the rewriter collects the operands on either side of each operator. For SQLite it emits them joined with `||`, each wrapped in `IFNULL(o,'')`. The MySQL path uses `CONCAT_WS`, and I leave it alone. SQLite turns a REAL into text as "2019.0", so any DOUBLE column in a concatenation carries ".0" into the string. Jet prints a whole double as "2019". Keys compared with IN against integer-built keys therefore never match.

I already compute, for each operand after the first, whether its tokens are all text (`Sig(...).All(IsText)`), but I only fold that into a single `hasString` flag. I'll keep a per-operand list, `texts`, in parallel with `operands`, starting with the first operand and adding one entry each loop. I still fold the later entries into `hasString`, so the `+` check behaves as before. Text operands keep the plain `IFNULL`. Every other operand gets a CASE: when `typeof(o)='real'` and `o` equals `CAST(o AS INTEGER)`, emit the integer cast; otherwise fall back to `IFNULL(o,'')`. NULL takes the ELSE branch because the `typeof` test fails, so it still becomes ''. Fractional reals keep their decimals, and integers and strings pass through unchanged.

I choose a runtime check over inspecting declared column types because the rewriter works on tokens, not schema. The check repeats the operand expression several times. That is fine for column refs, but a complex expression gets evaluated more than once. A test should create DOUBLE and INTEGER tables and concatenate `AnnoDichiarazione`, '-', `NumeroDichiarazione`. It should also filter with IN on the key built from the literal 1 and the DOUBLE `CodiceOggetto` against the one built from the INTEGER columns, and expect exactly "2019-3".